The file tools in ProjectFileTools work, but parts of the code are hard to read. The reason text that comes back when a path is refused sits in a variable called `not`, which reads like the pattern keyword. The directory-listing loop calls each entry `system`, which looks like the namespace. A null-forgiving `!` and a null cast add noise the compiler may not need. I want these spots to read plainly without changing behaviour: refusal messages, listing order and contents, `.git` skipping, link handling and the write-hook verdicts must all stay exactly as they are.

`List`, `Read` and `Write` each call `_boundary.TryResolve(path, out var x, out var not)`. On failure they return `new ToolResult(not!, true)`, so the model gets the boundary's reason text unchanged. The name `not` is confusing because in modern C# it is a pattern keyword. The `!` hints that the compiler treats the reason as maybe null even on the failure path. In `List`, the entries from `EnumerateFileSystemInfos()` are named `system`. That clashes visually with the `System` namespace and says nothing about the value, which is a `FileSystemInfo`. In `Write`, the no-hooks branch of the tuple conditional casts `null` to `(ToolResult?)` by hand.

My plan is to rename the reason variable to `refusal` in all three methods and the loop variable to `info`, and to drop the `!` and the cast. Dropping `!` is only clean if `TryResolve` already marks its reason out-parameter as non-null when it returns false, probably with `NotNullWhen(false)`. That attribute, if present, makes the operator redundant. I still need to check the signature; if the annotation is missing, a nullable warning will tell me. Dropping the cast works because a conditional in which one branch has no natural type gets its type from the other branch. `(WriteVerdict.NoHook, null)` has no type of its own, so it takes the tuple type that `_hooks.BeforeWrite` returns. That return type presumably carries a nullable `ToolResult` as its second element, which keeps `refused` typed as before. I'm not moving the null handling into `TryResolve` or reshaping the hook call, because the goal is readability, not new contracts.

Nothing else has to change. The `.git` check, the ordinal ordering by name, the `DirectoryInfo { LinkTarget: null }` test for whether to descend and append '/', the relative-to-root paths and the pending stack all stay the same. Only the identifier they refer to changes. The deconstruction into `verdict` and `refused` and the `WriteVerdict.Refused` check after it stay the same too. I need to make sure no other `not` or `system` in these methods is left pointing at the old names.

Tests should show that behaviour is the same. Existing tests that a refused path in list, read and write returns the boundary's reason with the error flag set should pass unchanged. So should listing tests covering `.git` exclusion, trailing '/' on real folders, linked folders shown without being walked, and ordering. A write with no hooks configured should still go through with `NoHook` and no refusal result. The build should stay free of new nullable warnings.